In the map-item bounds calculation, the array produced by splitting a square key such as "2x-1" on "x" sits in a variable named tmp1. The name says nothing about what the array holds, so the code that reads the tile X and Z start from it is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

For each square flagged in mapItemDescription's "squares", the loop splits the key on "x" and stores the result in tmp1. It then parses element 0 as tileXStart and element 1 as tileZStart with Std.parseInt. These values feed the grow-only bounds checks against newBoundaries, which compare against tileXStart times 32 and so on. The comment beside those checks uses "2x-1" as its example, yet a reader still has to work out that tmp1 holds those two parts. I will rename it squareParts and update both indexed reads. I am not introducing separate named locals for each part, because tileXStart and tileZStart already serve that role.

This is a pure rename inside one block. Split, parse and comparisons stay untouched, so malformed keys still behave as before: a missing second part or a non-numeric value produces whatever parseInt and the Null<int> value access already produce. I should check that no other tmp1 in the enclosing scope is meant to refer to this array. Existing tests of the boundary expansion, for example that square "2x-1" lets left drop to 64 and front rise to at least 0, should pass unchanged.